The service that lists, creates, updates and deletes VMM (SPF) VM networks no longer matches the shared contracts the rest of the API uses. It refers to connection types, resource-config states and types, call-log operation names, error texts and a custom-property key that the current contracts no longer offer, so it does not build. It should follow the same conventions as the Azure networks service. Networks should be reported with the current VM-cloud connection type. Failures should set the same error state, and call logs should record the same operation names, so that both platforms report consistently.

Today the SPF network service tags every network it returns with ConnectionTypeEnum.SelbeLix_SCVMM. It fetches its SPF client with that same type. It logs intents through ResourceConfigIntentType Create, Update and Delete. Failed operations get ResourceConfigState.Failed, and delete progress is tracked with ResourceConfigState.Processing. It raises errors from localized resource entries through .ToString() or .DefaultFormat(). To find the matching resource config, it queries ResourceConfigType.Network, filters on IsEmpty, and compares against the custom property SpfMapping.SpfNetworkGuid. The product setting is read through ProductSettingsConst.ResourceConfigAPIsInUse. The Azure networks service moves to CallLogOperationNames, ResourceConfigState.Error and the current status names as well, so this file has to move with it.

The fix is mainly a realignment. The VM-cloud connection type becomes ConnectionTypeEnum.SpfVmCloud, both on the outputs and in GetSpfClientFromConnection. Call logs use CallLogOperationNames.CreateNetwork, UpdateNetwork and DeleteNetwork, like the Azure side. Failures in create/update and delete set ResourceConfigState.Error. The "in progress" state for deleting, and the state left after a successful drop, become ResourceConfigState.Configuring. The error texts come from a small static class of string constants, WAPOperationErrorI18n. They are passed straight to SelbeLixOpError with no conversion calls. The deletion message keeps its {0} placeholder, and input.NetworkName is still passed as its argument. I prefer plain constants over bringing back a resource-based lookup because the Azure service already uses plain AppConstants texts, and nothing here needs per-culture text.

The config lookup needs the most care. I query ResourceConfigType.VirtualNetwork. I treat a config as real when its ResourceName is non-empty, which replaces the IsEmpty flag. I match on the custom property named after SpfNetworkModel.NetworkGuid, which is why that model gains a NetworkGuid property. nameof gives the literal "NetworkGuid". Whatever writes that property when a network's config is saved must use the same key, and that still needs a look. Configs stored earlier under the old SpfMapping key would stop matching if its value was different, so the old value needs checking too. The ResourceName filter is probably equivalent to the old IsEmpty check, but I should confirm that empty placeholder configs really have no name.

The product setting becomes the literal "ResourceConfigAPIsInUse". That only works if it equals the stored setting name. I need to check the setting's registration, because a mismatch would quietly read false and turn off the resource-config path.

Behaviour that stays the same: the log entry is still added before the try. Any failure still rethrows only the message. A null resourceConfig still makes the status updates no-ops. The check for virtual machines still on the network still runs before DeleteSpfVMNetwork. The nearby comments still say "Processing" and "DeleteFailed/Failed", so they need rewording to the new state names.

Tests should pin down several things. Create, update and delete write CallLogOperationNames entries. A null SPF response on create raises the creation-failed text. A network with attached machines fails deletion with the in-use text and ends as DeleteFailed with state Error. A successful delete ends as Dropped with state Configuring. The lookup returns the config whose "NetworkGuid" property equals the input GUID and skips configs with no resource name. Returned networks carry ConnectionTypeEnum.SpfVmCloud.